When the vessel or office filter changes on the Technical Manager dashboard overview, the tiles are loaded in the background. Nothing observes that work, so if loading the counts throws anything other than a cancellation, the failure is silently lost and may surface as an unobserved task exception. The loading should run to completion in a way that is observed. A failed count load should be recorded in the trace log. The tiles that did load and the saved selection should still be restored, with the busy indicator cleared.

Right now `GetData` is a plain void handler. It works out the `Header`, then calls `GenerateFilters` in one of two branches. Each branch stores the returned task in its own local `T`, which falls out of scope right away. After that it closes the vessel list through `DashboardSideView.IsVesselsOpen = false`. No one ever awaits the task. Inside the loader, `OperationCanceledException` is swallowed and a `finally` calls `RemoveIsBusy()`. Any other exception, such as a service failure, just faults the task and nobody sees it.

I'll lift `T` out of the branches into a single variable. The vessel list still closes immediately, before the wait, because the side panel shouldn't stay open while the tiles load. Only then do I await `T`. Because this is a messenger callback, `async void` is acceptable here. The catch is that an unhandled exception in an `async void` method goes to the synchronization context and can crash the app, so the loader itself has to catch it. I'm adding a general `catch (Exception)` after the cancellation catch that writes the error through `Trace.TraceError`. The existing `finally` keeps clearing busy state, and the restore of the saved selection afterward still runs. Catching inside `GenerateFilters` is better than a try/catch in `GetData`, because that way the partial-load cleanup stays in one place for every caller. Other callers of `GenerateFilters` probably exist and would benefit too, but I should check that none of them relies on it throwing.

A test should fake a count service that throws a non-cancellation exception and confirm three things: no exception escapes `GetData`, busy state is removed, and the previously highlighted tile is restored. A second test should check that cancellation still passes quietly, and that `IsVesselsOpen` is already false before the load finishes.